The battle tests, like the other UI test classes, tag their summary and each test's comment with job codes such as F1-F14, J10, J11 and J14. These codes point to an external work list. A reader of the test file cannot look them up, and they tell nothing the prose beside them doesn't already say. Once that list is gone or renumbered, the codes go stale. I want the comments to describe only what each test does, in plain words, with every existing behavioural detail kept. Only the stray job references should go, across all the test classes.

The class summary and every test comment in BattleTests start with a label. The class summary says "Jobs F1-F14 and J11", and the test comments begin with things like "F1, F2, F12 and F8:", "F7:", "J11:", "F14 and J10:" and "F13:". After each label comes a sentence that says what the test checks. Examples are the rule window and HUD at the first battle, the TempButton cheat report leading back to the lobby, the card-drop rules with crystal counts, and the last attack when the clock ends. The labels are the only part of these comments that depends on something outside the code.

Those labels point into a list of jobs that a reader of this file has no way to open. They also don't map cleanly onto the tests. One test carries four codes, and the summary claims F1-F14, but I can't tell from the file alone whether every number in that range has a test here. A reader will either ignore the codes or wrongly trust them as a coverage index. The descriptions after the colon already stand on their own, so the codes add nothing except a way to go stale.

I'll strip the prefix and capitalise the first word that remains: "the first battle opens…" becomes "The first battle opens…", and likewise elsewhere. I'll leave the rest of each sentence alone. Details such as event 7, ImperialGuard at 3 crystals with 3 units, MotorSquad at 4, AImanager 18 and 19, and the TempButton and ChearerDetected flow are worth more than the codes, so they stay. I could keep the codes in a separate mapping comment or an xUnit Trait instead, but that only moves the stale reference somewhere else. If the mapping is ever needed, it belongs with the job list, not in the test code.

The same cleanup has to happen in the other test classes, or the suite ends up half-tagged. MatchingTests has E1-E5 and J14, VictoryTests has F4, F10 and F11, ExploreTests has C3, E1/E2, G1 and G2, PayTests has C2 and H5, and ShopTests has H1-H4 and the J10 guide step. Some summaries need a small rewording rather than a plain cut. ExploreTests' "(as far as the lobby goes)" belonged to the E1/E2 codes, so it moves to sit after the mode and race windows. ShopTests' "(J10)" is dropped, and the phrase "the novice guide's store step" moves to sit after the shop. In VictoryTests, "after a win" was attached to the codes, and that comment also gets re-wrapped. Other files outside these probably carry the same codes too, and I need to grep for patterns like letter-plus-digit followed by a colon to catch them.

There are a few edge cases in the text itself. "F14 and J10: at guide step 0 (and 3)" must become "At guide step 0 (and 3)" without losing the parenthetical. The "#1" inside the card-drop comment is not a job code and stays. The identifier ChearerDetected looks misspelt, but it names something in the game, so I keep it exactly as it is. I also have to make sure I don't change any Fact attribute, method name or assertion by accident.

Since only comments change, no test's behaviour moves. The check is that the project still builds and every test's outcome is unchanged. A grep over the test files for the old job-code patterns should then come back empty.